The login bonus cell setup code is cluttered with throwaway locals. One aliases amountText, one holds a 0.5 alpha value, and two carry the bonus type and sprite for a single use. This makes a simple display routine harder to read. Tidy it without changing what the player sees.

Right now the cell dims the day text, bonus icon and amount text to half alpha when the condition above is met. It does this by copying a color, setting its alpha to 0.5f and assigning it back, with the bonus icon taking the dimmed day text color. For amountText, though, it first copies the reference into a local named text and stores the alpha in a separate float. After that, it reads bonusData.bonusType into a local, passes it to GetBonusSprite, stores the result in another local and assigns that to bonusIcon.sprite. None of those locals are used again, so they are pure noise.

I'll inline them. The amountText block then matches the dayText pattern right above it, and the sprite assignment becomes one call. Color is a struct, so the copy, modify and assign-back step stays; only the aliases go. Behavior should be identical: the same 0.5f alpha, the same sprite lookup and the same amount parsing. No other code needs to change, and a check only needs to confirm that dimmed and normal cells still look the same.